Some local variable names say the wrong thing about what they hold. In the exe date-stamp method, `localWriteTimeUtc` holds a FileInfo, not a time. In the log helper, `dateStamp` holds only a time of day. These misleading names make the code harder to read and maintain. Rename them to match their contents, with no change in behaviour.

The method that builds `applicationExeDateStamp` creates a `FileInfo` for `Application.ExecutablePath` and stores it in `localWriteTimeUtc`. It then reads `.LastWriteTimeUtc` from that variable, adds the local offset taken from `DateTime.Now` minus its UTC value, and formats the result as "yyyy.MM.dd-HH:mm". A reader sees a variable that claims to be a local UTC write time, which contradicts itself, and then sees a property read off it. In the log helper, `dateStamp` is formatted "HH:mm:ss", so it holds a time, while the log file name holds the date.

I'm renaming them to `exeFileInfo` and `timeStamp`. Both are method locals, so only their own uses change. The offset arithmetic, the format strings, the null-check caching and the log line layout all stay the same. A test, if one is wanted, only needs to confirm the formatted outputs are the same as before.